On the phone's full-screen chart, the main tool row has period, plot type, indicators, drawings, crosshair and options, but there is no way to trade from it. The plot-type tool also has no sheet of its own to choose a type from. In the periods sheet, the footer row that leads to the full period selector shows the view model object itself instead of a readable "All periods" label. Users should be able to open a quick trade sheet with sell and buy from the chart, and a long tap should open a new order. They should pick bars, candlesticks, line, dots or area from a plot-type sheet that marks the current type. The footer row should read properly.

Today the view binds six main tools through `MainTool`, which returns nothing and only wires click and enability. Long taps are bound for period, indicators, drawings and settings. The `Sheet` helper shows a sheet's part while its `ChartSheetKind` is the selected sheet. Sheets exist for frame periods, indicators, drawing placement, options and drawing levels. Nothing covers `ChartSheetKind.QuickTrade` or `ChartSheetKind.ChartPlotType`, so tapping those tools selects a sheet the layout never shows. Probably all that appears is the empty sheet frame, because the sheet container's visibility only checks that `SelectedSheet` is not null.

The periods footer row passes `vm => vm`, so the row's title is the footer view model. That is why it renders as the object rather than text. I want `MobileStrings.AllPeriods` there. This fits the new period selector screen, which is titled "All periods" and which the footer's `ClickCommand` opens.

For the order tool I add one more `MainTool` call bound to `OrderShortTapCommand`, and a long click bound to `OrderLongTapCommand`, next to the existing long taps. I also update the comment that lists what long taps open. The order tool needs a button with id FullScreenChart_OrderButton in the layout. The trade sheet's sell and buy buttons bind to `SellCommand` and `BuyCommand` with click and enability, so they grey out when the command cannot execute. The sheet view model exposes `SymbolTradeSheetViewModel.SymbolTradeWithInfoViewModel.TradeViewModel` only as an interface. The regular trade commands live on `SymbolRegularTradeViewModel`, reached through `SymbolTradeViewModel.RegularTradeViewModel`. I cast along that path inside the binding expression rather than widen the interfaces, which would ripple through shared view models. The risk is that the chain has another concrete type at runtime. Someone still needs to check whether the binding engine handles casts in the path and reports a failure clearly, and whether it re-evaluates when `TradeViewModel` is replaced.

For plot types, each of the five buttons needs two bindings. One is click/enability to its `Set…Command`. The other is a one-way binding that sets `Selected` when `PlotTypeSheetViewModel.SelectedChartPlotType` equals that button's `ChartPlotType`. I make `MainTool` return the binding set so a small `PlotType` helper can chain the selected-state binding onto it. That avoids repeating both bindings five times, and the other `MainTool` callers still compile because they ignore the return value. The helper takes the type as a parameter so the comparison is per button. The selected state comes from the sheet view model, not from the click, so only one button is selected at a time. A change made elsewhere, such as on the settings page, is still reflected.

The layout needs FullScreenChart_TradeSheet with sell and buy buttons, and FullScreenChart_PlotTypeSheet with bars, candlesticks, line, dots and area buttons. The new usings for `Mobile.Domain.Chart`, `Mobile.LocalizedStrings` and the trade view model namespaces come with these bindings. I also widen the class summary so it lists the order tool and the trade and plot-type sheets.

Tests should cover the following. Selecting `QuickTrade` shows the trade sheet and hides the others. Sell and buy run their commands and follow their enability. Selecting `ChartPlotType` shows the plot sheet. Exactly the button for the current type is selected, and the selection moves after a set command. The order tool's short and long taps reach their commands. The periods footer reads the localized "All periods" text.